The compression member drawings no longer build against the updated shared utilities. The unit choices this drawing code passes when formatting dimension labels (wythe thicknesses, overall height, bay spacings) now go through a single US customary unit value, and the dimension-building helper now hands back its line and text lists as outputs rather than editing lists the caller passes in. Bring this drawing code in line with that API so the panels draw again, with the same dimension lines and the same feet-and-inches labels as before.

Right now this drawing code formats its dimension labels by calling EyeshotUltilies.FeetToString with Units.Inch and the trailing true flag. It does this for the exterior wythe, insulation and interior wythe thicknesses (each divided by 12 to get feet), for the overall height, and for each entry in bays inside the numBars loop. It then calls Dimension.CreateDimensions, passing dimLines and dimTexts by ref along with the points, the boundary segment, the text widths, a direction of -1, tick offsets at one third, two thirds and the full length, and 4. The results go straight into DrawDimensionOnCanvas.

The shared utilities have moved on. The unit enum now has one US customary member in place of the older per-caller names. Sibling drawings used Units.U and Units.imperial and are moving to the same value, so this file has to stop using Units.Inch. CreateDimensions now fills in its first two arguments itself, so those arguments need out instead of ref. Until both changes are made, this file will not compile.

I am only swapping names and keeping everything else in each call. The divide-by-12 conversions, the true flag and the bay values stay exactly as they are. I could also wrap the formatting in a small local helper, but that would be a bigger change than the API update calls for. One thing I need to confirm is that FeetToString with the US customary value and the true flag produces the same inch-style text that Units.Inch did. If it does not, the labels will change quietly even though the code builds.

On the ref-to-out change: with out, anything the caller put into dimLines or dimTexts before the call is ignored, and the method must assign both. FilterDimensions runs just before each call and works on dimPoints, textWidths and textStrings, not on the output lists, so that should be safe. I still want to check that nothing fills those lists earlier and expects the contents to survive. Some sibling call sites used the helper's defaults and now pass explicit direction and offset arguments. These calls already pass -1, the one-third, two-thirds and full-length offsets and 4, so I leave them alone. The bay dimensions built from textStrings2 probably also end in a CreateDimensions call further down, and that call site still needs a look for the same ref-to-out change.

A test should check three things. First, that formatting a typical thickness in feet (for example, inches divided by 12) with the new unit value and the true flag gives the same label text as before. Second, that CreateDimensions returns one text placement per filtered width when given the -1 direction. Third, that rendering a three-wythe member still puts three thickness labels and one height label on the canvas.